Updating the web admin ports through the Sophos API client fails even when the appliance accepts the change. The client reports "No status in the appliance's response to the WebAdminSettings update." It should recognise the appliance's success or error status, so port updates report correctly.

The method sends a Set containing AdminSettings, with WebAdminSettings nested inside it. It then calls EntityStatus on the response root and looks for a WebAdminSettings element directly under it. The appliance probably echoes the entity that was set, AdminSettings, as the top-level element that carries the status. So the lookup finds nothing, the null-coalesce throws SophosApiException with code 0, and a good update looks like a failure. The fix is to look up "AdminSettings" in its place. I am not adding a fallback that searches deeper for the nested element, because the status belongs to the entity that was set, and other callers of EntityStatus probably follow the same rule.

The exception message can keep naming WebAdminSettings, since that still describes the operation. The non-200 path is unchanged. A test should feed a response holding an AdminSettings status of 200 and expect no exception. It should also check that a non-200 code there throws SophosApiException with that code and text, and that a missing AdminSettings element still throws with code 0.